Pressing the back key while a gacha spin is in progress leaves the press pending. It then fires later, or is picked up by a panel below in the same frame, closing or skipping things unexpectedly. While a spin runs, the back key should do nothing and not linger.

The spin button branch is entered on either a GUI click or GameManager.isBackKeyPressed. Inside it, the key is cleared only when activeSpinBtn is true and Loading_Script.loading is false. Otherwise the flag stays set so that the low-funds, result or intro panel further down can consume it in the same frame. During a spin, none of those consumers is meant to handle it, so the flag probably survives. It can then trigger something unintended, either later in this frame or on a following one.

I add an else branch: when spinning is true, clear GameManager.isBackKeyPressed and do nothing else. This reuses the existing flag, so no new state is needed. The earlier branch keeps priority, so if activeSpinBtn is active and no load runs, the current behaviour stays. I update the comment to say the key is now dropped while a spin runs. A test should set spinning, raise the back flag, and check that it is cleared with no panel or scene change. It should also confirm the low-funds, result and intro panels still receive the key when no spin is running.